Progress keys are written as raw string literals in two places: where achievement definitions declare what they read, and where trackers write counters. If the two spellings drift apart by a single typo, the progress bar silently stays at zero. Every key should have one shared, compile-checked name that both sides use.

Today the legendary definitions declare their progress keys as literals: "legendary.chosen_one_streak", "legendary.perfect_run_streak" and "legendary.immortal_streak". LegendaryStreakTracker and LegendaryQuotaTracker call AchievementProgressManager.SetCounter with their own copies of those same strings. Nothing ties the copies together, so a misspelling on either side compiles fine, and the achievement's progress is simply never fed. The scrap, fun and exploration keys have the same problem, including keys that several definitions share, such as "scrap.best_daily_pickup".

I want a single ProgressKeys class of string constants, and every definition and tracker should reference it. Per-file private constants would not help, because the risk sits between files. The constant values must keep the exact current strings so that saved progress still loads. In this file I only swap the three legendary literals. Entries without a progress key stay as they are. Some comments elsewhere still quote the raw strings and need a look. A test should check that every definition's progressKey is one of the ProgressKeys values and that the legendary values equal the old literals.